When the point cloud sampler tests both coordinate interpretations and the transformed one finds no points while the raw one finds a few, every later slice tests only transformed coordinates. For clouds whose points are already in model coordinates, later samples then come back empty. The sampler should keep testing both until transformed coordinates actually yield points.

At this point the method has tested both interpretations and ended up with transformedAccepted and rawAccepted. The earlier branch returns rawAccepted. Otherwise it sets _preferredInterpretation to CloudLocalNeedsTransform with no condition, then returns transformed points if there are any and falls back to raw. The existing comment even says this: with 0 transformed and 2 raw, the 2 raw points come back, but the sampler commits to transformed. One sparse slice can therefore lock the sampler into the wrong interpretation for the rest of its life. That is what happens with a cloud whose transform moves it 50 ft while its points are really in model coordinates.

The smallest fix is to set the preference only when transformedAccepted.Count > 0. I won't make it prefer raw in this case instead, because two points are too weak a signal to commit to either side. Leaving the preference untouched keeps both interpretations open. selectedInterpretation still reports _preferredInterpretation, which may now be the previous value. I'll rewrite the comment to match. A test should sample a slice that holds only the two stray model points and expect 2 points back, then sample along the cylinder axis and expect a non-empty result.